The video-wall dialog today has only the generic details page, so an operator can set a wall's title but not its screens. There is no way to choose how many columns and rows the wall has, which cells are used, or which cells form one larger screen. Those settings live on the stored wall, but no one can edit them from the console. The dialog needs a screens page where the operator sets the grid, selects cells by dragging, uses them or merges them into one screen, and saves. Reopening the wall must show the same layout.

At present the video-wall dialog derives from the generic default object view for CentralServer.VideoWall, which gives it a single details page. The stored wall has columns, rows and a list of screens, each with a left, top, width, height, an in-use flag and a title. Nothing in the dialog reads or writes those fields. The D2D video-wall scene already has its own controller and data, with a grid size, screens, selection, and merge, add and remove actions. It just isn't hosted anywhere in the wall's dialog.

I want the dialog to be a CsObjectView with two pages: the existing default details page for the title, and a new screens page under its own PageViewType entry. The view model stays a DefaultObjectViewModel for the wall and registers the extra page, so loading and saving keep the existing flow. I could have extended the default view with a custom control on the details page. A separate page keeps the scene, which is sized to a host control and redraws on resize, away from the form of plain fields. It also lets the page model implement ICSObjectPageViewModel and copy the grid and screens into and out of the wall.

The page view hosts the scene in a BetterWfHost, with spin edits for columns and rows and buttons for use, merge and split. The subtle part is change tracking. Screens keep pixel bounds from the size they were built at, so every resize and every bind has to normalise them again. That raises the controller's data-updated event, and it must not mark the dialog dirty. I guard it with a rebuilding flag and only call SetIsChanged when the update comes from a real edit. The buttons do nothing when nothing is selected. The grid spin edits are limited to whole numbers from 1 to 16. A wall stored with zero columns or rows keeps the default grid of fresh data, and a null screen list loads as empty.

On save, the page model writes the grid size and each screen's cell rectangle, in-use flag and title back to the wall. Merged cells come back as a single screen with a wider cell, not as separate ones.

The test should do what an operator does, end to end. It opens a new wall editor and sets the title on the details page. It shows the view in a real form on the screens page and sets columns to 3 and rows to 2 through the named spin edits. It then drags across the centres of the first two top-row screens by calling the host's mouse handlers. It converts cell centres with the D2D point transform so the drag hits the right screens whatever the form size is. Then it merges, uses the result, and applies the changes.

After that it reopens the stored wall by title and checks what comes back. The grid must be 3 by 2, with five screens, because two cells became one. Exactly one screen must be in use, with cell (0, 0, 2, 1), and its index must be 1. That covers the layout, the save and the reload in one pass, which is what the feature has to get right.